Lyric lookups misbehave in several ways. When the lyrics web service cannot be reached, the search stops there and the other lyric sites are never tried. Artists whose names contain a hyphen are split in the wrong place, so the wrong song is looked up. The background lookup updates the window's controls directly from its own thread, which can break painting, especially under Mono. Failed reads of the old settings file, the update check, or a lyric page leave files or connections open. Lookups should fall through cleanly, handle hyphenated artists, and update the window only from its own thread.

Right now getLyrics runs on getterTh, and everything it calls writes straight to the controls: lyrics.Text, linkLabel1, deleteLyric.Enabled and UseWaitCursor, in getLyricsBySOAP, the local-file path and the filter loop. The song-change branch also sets label1.Text from that thread. This only works because Form1_Load sets Control.CheckForIllegalCrossThreadCalls to false. I want every one of those writes to run on the form's thread through Invoke. I'm choosing Invoke over BeginInvoke because it is synchronous, so the order stays as it is: lyrics show, then saveLyric runs, then the wait cursor clears. localLyric and grabbedURL are also set before the method returns. I still can't turn the cross-thread check back on, because getLyrics reads label1.Text on the worker to build the name. So the flag stays, and its comment should say exactly that.

The SOAP path has two faults. First, lWiki.getSong has no guard. When the network is down it throws out of getLyricsBySOAP, probably ending the worker before the filters are asked. I'll catch that failure and treat it like the service's own "Not found" text. The existing else branch then reports the miss, and the filter loop runs next. Second, the artist is cut at IndexOf("-") - 1. That assumes a space before the very first dash, so "Ab-c - Def" produces a wrong artist. I'll cut at the spaced dash when there is one and fall back to the first '-' otherwise. The cut then lands on the dash itself, so the artist needs a Trim. The song still starts one character after the dash and keeps its leading space, as before. The filters' formatName methods make the same IndexOf assumption, so they should share one helper on Filter rather than each repeating the rule.

Next, resource cleanup on failure. In the constructor, a malformed line in the old settings file throws and leaves the StreamReader open, so I'll hoist sr out of the try and close it in the catch. lookForUpdate does the same with the HttpWebResponse, so I'll hoist resp and close it when the read fails. saveLyric should write through a using block, so the writer closes even if the write throws. I'm not restructuring these into finally blocks. The success paths already close what they open, and a null-checked close in the catch keeps the changes small.

The lyricwiki filter needs attention too. It decodes each 8192-byte chunk separately with Encoding.UTF8.GetString, so a multi-byte character split across two reads gets mangled. A single Decoder carried across reads avoids that. That filter also drops lyrics that span more than two chunks: a middle chunk without "</div>" hits no branch at all. Any chunk read while row is above zero should be appended, and the loop should stop only once "</div>" clears row. Its catch should close the response as well.

One edge case matters for the tests. Once the worker Invokes onto the form's thread, a test that simply Joins getterTh from that thread will deadlock. The fetched helper therefore has to pump with Application.DoEvents until the thread ends, still with a timeout. Invoke would also throw if the form were disposed mid-fetch. I'm leaving that as it is for now, but it's worth keeping in mind.

The tests should pin down the following. The lyrics TextChanged event fires only on the form's thread during a SeekLyrics hit. A lookup still reaches the filters and shows their lyrics when the SOAP endpoint is unreachable, which a proxy that sends only the service's path to a dead port can simulate. An artist with a hyphen in the name resolves to the right lyrics. The saved file keeps its exact text.